The calculation command writes its positions output to a hard-coded network path on drive I: with fixed project folder names. On any other machine or project layout it fails. Output locations should follow one configurable project folder setting, the way the other commands' paths should.

Today COMM_CALC_TYPE builds ssss from a literal "I:\\Объект-01\\_PROJECT_CIVIL\\Автоматизация REVIT\\" path, picking positions_test_01.txt, or positions_test_02.txt when vds2 is set. Other commands embed similar literals, such as the BODY_3D rotation file, the chamber folders on O:, and C:\\WORK's template. So the plugin only works where those exact drives exist. Editing each literal by hand would just move the problem. I'll route everything through a shared psm_folders holder, using its REVIT entry here. The file names and the vds2 choice stay as they are, so only the folder part changes. The REVIT value must not end with a backslash, since I add "\\" before the file name.

I'm also making acad_commands public in this part, because every part of a partial class that declares an accessibility must declare the same one, so every part that declares one has to match. A test should confirm that with vds2 false or true, the path resolves under the configured REVIT folder and ends in the same file names.